Design documents can only be kept or overwritten. There is no way for a design to record that it has been deleted while its revision chain (id, previous, createdOn, updatedOn) stays in place. Deleting a design should mark it as deleted so that the history is not lost.

The design model in ixsavo.model.design holds version, id, previous, createdOn, updatedOn and a units dictionary. Each of these is a private backing field with a get/set property. Other persisted models share the same revision metadata through the PersistedModel interface. A delete fits that chain best as another revision marked deleted, rather than as physically removing the document. Removal would break the previous links and lose history. I am making the flag part of the shared interface, so every persisted model has to carry it. The design class needs a bool isDeleted property written in the same backing-field style as its neighbours. The JSON-facing record in jalrofen.system.data needs a matching property so the flag round-trips and does not fall into the extension-data bag.

Old documents have no such field. A bool defaults to false, so they should read as not deleted, and that is the desired behaviour. A test should serialize a design with isDeleted set to true and read it back. It should also check that a document with no isDeleted field deserializes as false. Code that lists or loads designs probably needs a look afterwards so that it honours the flag.